When the level timer runs out, the on-screen clock can drop below zero and show negative seconds instead of stopping at "0 : 00". It is also possible for a level to show both the failed and the completed screens, or to run the same end sequence more than once. The clock should stop at zero, and each level should end exactly once, as either failed or completed.

Right now Update subtracts Time.deltaTime from currentTime and passes the raw value to ToMinuteSeconds. Its own comment admits that a negative remaining time shows as "0 : 00" and then as negative seconds. The countdown stops only when timeScale reaches 0, so the last frame or two can overshoot. I'll clamp at the display: pass 0 whenever currentTime is not above 0. The formatter and the stored value stay as they are, so any comparison against currentTime elsewhere behaves the same. I'll also update the ToMinuteSeconds comment, since negative input no longer reaches it.

The end states have a separate problem. FailedImage sets isGameOver but never checks isGameFail or isGameComplete. CompleteImage sets isGameComplete without checking either flag. So a completion that arrives after time runs out, or a repeat call, stacks a second sequence on top of the first. I'll put a guard at the top of both methods that returns if either flag is already set, and have FailedImage set isGameFail itself. That way every caller is covered, not just the timer check in Update. Update probably sets isGameFail before calling FailedImage; if it does, that order would now make FailedImage return early, so the caller still needs a look. Tests should pin three things: the clock reads "0 : 00" after expiry, a second call to either method does nothing, and completing after failing (or the reverse) has no effect.